The test classes for the puzzle game each carry their own private copy of the helper that pulls one tile's state out of the scene dump. The rule tests and the game tests both hold an identical regex-based Tile method, and the game tests also keep a private helper that turns "0 3 6|7 8" into touch/release commands. When the dump format changes, every copy has to be edited in the same way, and any new test class has to paste these helpers again. Tile lookup and line drawing should be shared test-scene helpers that any test class can call directly.

Right now RuleTests declares a private static Tile(TestScene scene, string name). It runs a multiline regex over scene.Show() that anchors on two spaces, then the tile name, then an optional "line ..." group and an optional trailing " played ..." group. It returns the first group, trimmed, or an empty string when the tile is empty. GameTests holds a character-for-character copy of that method, plus a Draw helper that splits on '|' and then on spaces, emits "touch N" for each tile and adds "release" after each line. The behaviour is fine. The duplication is the problem. Both copies encode the exact layout of the show output, so they are coupled to it twice.

Both helpers really describe how to talk to a TestScene, so they belong on TestScene. Tile becomes an instance method that calls its own Show(). Draw becomes a public static method, because it only builds a command array and needs no scene state. Call sites then read scene.Tile("3") and TestScene.Draw(EASY1). I considered a separate static helper class for the tests. I chose TestScene instead because every test already holds one, and the instance form reads more naturally than passing the scene in as an argument.

The regex has to move unchanged. The lazy "line.*?" group together with the optional "( played.*)?" group is what drops the played-clip suffix from the returned text. Tests compare exact strings such as "line 0 #F64851FF count 1" and "line 1 #2F9BFFFF arrow Left", so any change there would break them. One test in RuleTests also checks scene.Show() for "played back RotationTileUp" directly, and that check stays as it is. The empty-tile case has to keep returning string.Empty, because the match's group is simply empty when only the name is printed. The name is concatenated into the pattern without escaping. That is harmless for numeric tile names, and I'll keep it as is.

The moved pieces need matching edits elsewhere. TestScene needs using directives for System.Collections.Generic and System.Text.RegularExpressions. RuleTests no longer needs its Regex import. GameTests drops both the Regex and the List imports along with its private helpers. Every Tile(scene, x) call in both classes becomes scene.Tile(x), and GameTests' Draw(EASY1) becomes TestScene.Draw(EASY1). RuleTests doesn't use Draw today, but it can call it later without copying anything.

The rest of RuleTests stays as it is, including the Easy1 scene factory and the assertions about StageClearPanel. After the helper is removed, a blank line is left at the top of the class body. That is cosmetic and harmless.

No new behaviour is being added, so the existing tests are the specification. The rule tests on touching, backtracking, truncation and tips, along with the game tests on stage flow, reset and clear counts, should pass with identical expected strings. That confirms the shared Tile still strips the played suffix, still returns empty for blank tiles, and that the shared Draw still produces the same touch/release sequence that clears EASY-1.